When a member template declares a generic type with a space after the comma, such as "private Dictionary<string, int> index;", applying it to a class produces a member with the wrong type. The whole type should survive, giving an attribute "index" of type Dictionary<string,int>.

In parseText, once the size and the other modifiers are stripped, the rest of the declaration is trimmed and split on single spaces. The last piece becomes Name and the pieces before it make up the type. With "Dictionary<string, int> index" the split runs inside the angle brackets, so the type gets cut at the comma's space. Doubled spaces between tokens would also yield empty pieces. So before splitting I collapse the text: I track angle-bracket depth, drop every space while the depth is above zero, and drop a space that follows another space.

I prefer this to a split that understands brackets, because the existing max-array logic then stays as it is. Nested generics work because depth counts every level. A stray '>' can push depth negative, which only means inner spaces are kept. The test applies an "Index.member" template to a class and expects exactly "Attribute index: Dictionary<string,int>".